When the stage is built for section 2, the engine starts out of step with the intro and the tap controller. The engine's start-up for that section relies on them having started first, so a run in section 2 can begin broken. The stage should come up correctly.

The scene builder creates the engine object, adding FrameRateController and EngineController, and sets gameSection, activateTutorial and, for section 2, level 11. Only after that does it create the intro object with IntroController and the "tapUI" object with TapController. If the host starts components in the order they were added, EngineController's Start runs before the other two. In section 2 the engine probably reads state that their Start sets up, and it finds that state missing. Section 1 may just not touch that path.

The fix is to create the intro and tap UI objects before the engine object, and to say why in the comment so nobody moves them back. I could make EngineController wait a frame or look things up lazily, but that changes engine code, while reordering the builder costs nothing. I still need to check that IntroController and TapController don't themselves expect the engine at Start. A test should load a section 2 stage, step a few frames, and assert that the engine is running with no host errors.